In the image viewer code, the field that records how many images there are is named as a count. It actually holds the last index: with a value of 3, four images from 0.JPG to 3.JPG are loaded. A comment has to warn readers of this, and the name invites off-by-one mistakes when the loops using <= are changed. The field's name should describe what it holds, so the code explains itself.

The private field `Count` starts at 3 and is set to 3 again in `SetupImages`. The loading loop runs from 0 while `i <= Count`, so it loads four images. The loop in the render path and the loop in `UpdateImageMatrices` also use `<= Count`, and both index `Images.ElementAt(i)`. The comment in `SetupImages` explains that `Count` is a last index and not a number of images. The name is the problem: anyone who changes one of these loops to the more usual `< Count` silently drops the last image.

I'm renaming the field to `LastImageIndex` and keeping the `<=` bounds and the value 3, so behaviour does not change. I could instead keep a true count of 4 and switch every loop to `<`, or use `Images.Count`. Either option means touching the bounds and the hard-coded rotations for indices 0–3 at the same time, and a pure rename carries less risk. I need to update all three loops and the field declaration, and reword the comment so it no longer explains the old name. Any other use of `Count` in the file still needs a search. I should also check that no `Count` left in the class could resolve to something else, such as a LINQ extension on `Images`. A test should confirm that four images still load and that all four are updated by the matrix and render loops.